In the report's bill listing, when the agent-operation option is active, the running balance passed to each bill header moves in the wrong direction. When a bill's operation value goes into the debit column the balance is reduced, and when it goes into credit the balance is increased. Debit entries should raise the balance and credit entries should lower it, so the balance agrees with the columns.

With OnActv set, the non-cx branch calls ShowBillHeader with Blnce-P and then copies gtVlayOperForAgent into gtValueDebit. The cx branch calls it with Blnce+P and puts the same value into gtValueCredit. So the sign applied to P is the opposite of the column the value lands in. Elsewhere the report probably treats debit as adding to the balance and credit as subtracting. The fix is to swap the two expressions: Blnce+P in the debit branch and Blnce-P in the credit branch. I am keeping the column assignments and the OnActv guard as they are, because only the balance sign is wrong.

When OnActv is false both branches still pass plain Blnce, so that path does not change. I still need to check whether ShowBillHeader or later code updates Blnce with P again. If it does, the same sign error may exist there too. A test should build one bill on each side with OnActv on and check that the header balance goes up by P for the debit bill and down by P for the credit bill.